When the threaded texture scaler is given a thread count that does not evenly divide the target height, the bottom rows of the scaled texture are left unfilled and read as transparent. Every row should be written, whatever the thread count.

ThreadedTextureScale splits the new height into slices of height divided by threads. Each worker gets the row range from slice * i to (i + 1) * slice. With integer division, any remainder rows past threads * slice belong to no worker, so m_newColors keeps its default values there. Scaling a 4×4 RGB24 source to 2×3 on two threads gives a slice of 1, so row 2 is never written. Its alpha stays 0 even though an RGB24 source should read fully opaque. The simplest fix is to let the last thread's range end at m_newHeight instead of (i + 1) * slice. That covers the leftover rows without changing how the rows are split or locked. Workers still write disjoint rows, so only the finish counter needs the lock. This also holds when threads is 1.

The test should scale to 2×3 on two threads, wait for the coroutine to finish, and check that pixel (1, 2) has alpha 1. That row is the one previously skipped.